Splitting a spline at knots currently returns a compound curve. Callers then have to pull the pieces out and cast each one back to a spline. I want a simple way to take a list of 0-based knot indices and get the resulting spline pieces back directly as a typed list, with the same semantics as the existing knot split.

SplittedByKnots takes an IntegerArray of knot indices. It builds a result curve by adding DoSplit(knotIndices[i - 1], knotIndices[i]) for each consecutive pair, so pieces come one per consecutive pair of indices. That suits internal use, but a caller who holds a List<int> has to wrap it in an IntegerArray and then unpack Components themselves. Rather than change SplittedByKnots, which probably has other callers, I'll add a thin Split overload that takes List<int>. It wraps the list via IntegerArray { Values = ToArray() }, delegates, and casts Components to Obj3D_Spline.

Semantics stay exactly those of SplittedByKnots: indices are 0-based and there is one piece per consecutive pair. I add no validation of ordering or bounds here. The Cast assumes every component is an Obj3D_Spline, which should hold if DoSplit returns splines; that still needs a look. The file needs System.Linq for Cast and ToList. A test should check that n indices give n−1 pieces, and that each piece matches the corresponding SplittedByKnots component.